In the mirror-candidate check that spaces raised posts, the two neighbour positions have misleading names. The left neighbour is called `nearestRight`, and the right one is called `nearestRightAhead`. A comment even admits "Despite the name". Readers can easily misread the gap calculation. The names should match their meaning, and behaviour must stay exactly the same.

Right now `nearestRight` holds the largest raised-post position that lies below `mPos - PositionTolerance`, falling back to `leftBound`. That makes it the left neighbour. `nearestRightAhead` holds the smallest position above `mPos + PositionTolerance`, falling back to `rightBound`, so it is the right neighbour. The gap is right minus left, and it only adds the mirror when the gap exceeds 6.21. The logic is correct, but the names say the opposite. That invites a future "fix" that swaps the operands and breaks the spacing rule.

I rename the two locals to `nearestLeft` and `nearestRight`, rewrite the gap as `nearestRight - nearestLeft`, and drop the "Despite the name" wording from the comment. This is cleaner than keeping the names and adding more comments. Both variables are locals, so nothing outside the block should change. I still check that no later line in this method reads the old `nearestRightAhead`. Because behaviour is unchanged, existing tests around the 6.21 threshold should pass as they are. A test with a candidate that has no raised neighbours, where both bounds fall back, would pin the gap to `rightBound - leftBound`.